If a user mutes and then unmutes within the short delay after muting, the voice chat must go back to sending their real microphone audio rather than silence. No test covers this quick toggle today, so a regression here could go unnoticed and leave listeners hearing nothing.

The existing test already checks that muting turns `recorder.TransmitEnabled` off and unmuting turns it back on. It does not check what the coordinator's microphone pusher does after a fast mute/unmute. Muting probably starts a short delayed step that puts the `MicrophoneAudioPusher` into a silence-sending state. If that step still fires after the user has unmuted, `SuppressAudio` could be left true while `TransmitEnabled` is true. In that case the recorder transmits, but what it sends is silence. I want a test that pins down that this does not happen.

The test mutes and unmutes back to back, then waits 0.12 seconds, which I expect to be longer than that delay. It then asserts two things: `TransmitEnabled` is still true, and the pusher's `SuppressAudio` is false. The pusher lives in the private `micPusher` field of `ClaraVoiceChatCoordinator`. I read it through reflection instead of adding a public accessor only for the test, which keeps the production code as it is. The existing `StartRecording` checks run after this and stay the same.